The audit runner's subscription-based workload operations need to fetch their records through the REST retrieval path that the runner already has. Dates written to SQLite also need to be stored in a form that sorts and compares correctly, because reports compare those date values as text.

In the workload branch, the code takes the workload from the operation string and calls Common.Subscription with a null serverResponse, a zero totalcount, the "list" verb and the credentials. Instead I want these operations to use the existing GetFromRestAPI, passing UserName, Passwd, the full operation, fromDate and endDate. I'll materialize its result with ToList, so resultas and resultsa.AddRange keep working as before. The workload, serverResponse and totalcount locals are left over; the workload substring may no longer be used, and that still needs a look. I also need to check that GetFromRestAPI can handle the operation prefix the way Common.Subscription handled the workload.

For the SQLite insert, DateTime properties are currently formatted as "MM/dd/yyyy HH:mm:ss". That text does not sort chronologically across years, so the reports' text comparisons go wrong. Switching to the invariant "yyyy-MM-dd HH:mm:ss" fixes ordering while still using CultureInfo.CurrentCulture for the parse. Existing rows already stored in the old form will still mix badly, so migrating them probably needs a look. A test should insert dates spanning a year boundary and check that a stored-text range query returns them in the right order.